The Clarion time conversion is off by an offset. It adds one whole second to midnight-based hundredths, so midnight becomes 100 rather than 1 and 10:30:00 becomes 3780100 rather than 3780001. The result should be hundredths of a second since midnight plus one, so Clarion consumers read correct times.

Right now the time value is built as (hours·3600 + minutes·60 + seconds + 1) · 100. That puts the +1 inside the multiplication, so the offset is a full second, which is 100 hundredths. Clarion's standard time is hundredths since midnight plus one, which makes midnight 1. Every converted time is therefore 99 hundredths too high. The comment above the code documents the wrong rule and its wrong examples, 100 and 3780100, so it needs rewriting too. The fix is to move the +1 outside the multiplication, keep the seconds-to-hundredths scaling as it is, and update the comment to give 1 and 3780001.

The components come from ts, the TimeSpan since 28 Dec 1800. Its Hours, Minutes and Seconds still give the time of day, and sub-second precision is still dropped. The existing ClarionUtils test asserts the old values. Its name and expectations should change to pin midnight at 1 and 10:30:00 at 3780001. The date assertions stay as they are.